Other code can only get a building skill's name and icon out of the skill table. It cannot tell which research skill a row is a level of, which level that is, or what boost it grants and by how much. Effect and research views need those facts, and today nothing exposes them.

Right now ExlField_Skill resolves only two column numbers, SkillName and Icon, and keeps both private behind its lookups. The Skill table has more columns than that. SkillID links a row to a SkillType research skill, Skill_Lv gives the level, and BonusID and BonusNum give the RoleBoosts boost and its amount. No code can reach any of them. I'll resolve those four in the static constructor the same way the existing ones are resolved, through GetFieldByName on the "Skill" data. I'll make them public statics, as ExlField_VIPLimit and ExlField_Buff do with their columns, so callers can read rows directly. The alternative is a wrapper method for each column, but that would be out of step with those classes. I'll also update the summary so it describes the new meaning of each row.

If the table is missing, the fields stay 0, which is the same as the current behaviour. Callers of these columns probably still need checking. A test should load Skill.txt and confirm that each new field points at its named column and that a known row's SkillID matches a SkillType id.